The service (010) reports schedule types and operation modes under its own names, such as ScheduleDaily, MasterPc, ClientAzure or Disable. Our shared configuration enums don't know these names, so its values fail to parse or get dropped. Both vocabularies should map onto the same settings.

The schedule-type enum only knows Daily, Weekly, Monthly and Cyclic. The mode enum knows None, Master and Client, plus the aliases CloudOnly and ModeF_Azure for Master. Anything the service sends under another name has nothing to bind to. I'll add aliases that equal the existing members, for example ScheduleDaily = Daily, MasterPc = Master, ClientPc = Client and Disable = None. That keeps every existing numeric value unchanged, which matters wherever these values are stored or compared. I'm not adding a translation table because the enums already use aliasing for CloudOnly.

AllOn is the exception. It isn't a mode that setting.ini can set, so it gets its own value, 3. I still need to confirm that 3 doesn't collide with an existing member. Aliased values have no fixed name from ToString, so any code that writes names back out, or that reads EnumKeyValInfo by field, needs a look. Tests should check that each service name parses to the intended value and that AllOn stays distinct.